The DXF block control and the Spline entity carry misleading or misspelled names and some dead locals, which makes the drawing code harder to read and maintain. The centre point used when rendering a block is spelled "cedter". The spline's knot vector is exposed as "NotVector" and "NotVectorNum", which reads as "not a vector" rather than the B-spline term. A pair of width/height locals is computed and never used, and OnPaint keeps a redundant local. Rendering must stay exactly as it is. Callers that copy splines must use the corrected spline property names, because the old ones go away.

Right now the block control has two DrawBlockImage overloads. Each declares a PointF named cedter. That point is the pixel position where the drawing's origin lands. It is half the image size, minus mCenter.X times the ratio for X, and plus mCenter.Y times the ratio for Y, because the drawing's Y axis points up and the bitmap's points down. The point is then passed to drawBlockImage. The name is just a typo of "center", and a reader who sees it next to mCenter has to stop and work out that the two are related. Renaming it to center in both overloads is purely local. Nothing outside the method sees it, so nothing else changes.

In the fitted-size branch of the first overload, allWidth and allHeight are set to mMax minus mMin. They are never read, because width and height get the same values on the next lines. I'll drop the two locals and keep width and height. OnPaint copies e.Graphics into a local only to call DrawImage once, so I'll call e.Graphics.DrawImage(mImage, 0, 0) directly and keep the comment. That comment warns that a DrawBlockImage overload must run first, and it still applies: if mImage is null, painting fails exactly as it does today.

The larger rename is the spline. Spline stores mNotVector and mNotVectorNum and exposes NotVector and NotVectorNum. What it holds is the knot vector. Its constructor derives degree as the knot count minus the control point count minus one, and deBoor indexes into it by span. Calling it "Not" hides that meaning. I'll rename the fields, the constructor parameters and the properties to Knot. I prefer a clean rename over adding new properties and leaving the old ones as forwarding aliases. The old names are simply wrong, and two names for the same data would keep the confusion alive. The catch is that every caller must move at once. In this file, the block-copy code builds a fresh Spline from an existing one: it copies the knot list into a new List<float>, copies the control and fit points, and calls the constructor. That code has to read KnotVector and KnotVectorNum, and its local list becomes knotVector to match. Whatever code parses DXF spline entities and calls the constructor probably still uses the old names and needs a look. So does anything else that touches these properties. The compiler will flag any I miss, since the old members are gone.

Related cleanup is happening in nearby files. The bare 4F drawing factor becomes Unit.DrawRatioF, and some redundant float casts go. That doesn't touch this file's logic, but I should confirm that the pDspRatio passed into DrawBlockImage still carries the same value.

As for edge cases, the copy path must keep producing an independent knot list rather than sharing the original's. It should keep passing KnotVectorNum through unchanged, even though the constructor derives the degree from the list count and not from that number. The reversal flag is still copied after construction, as the existing comment says. None of the arithmetic for center, width or height changes. Only names do, and the removed locals had no readers.

A test should pin down that behaviour is unchanged. It should copy a spline through the block-copy path and check that the knot values, the count and the resulting vertexes match the source. It should also check that modifying the copy's knot list leaves the original alone. For rendering, drawing a block with a fixed size, ratio and centre should give the same bitmap as before, in both the Normal and Selected colour paths.